Recipe unlock checks compare `mOpenCondition` and `mCookingCondition` against bare numbers such as 1 and 3. The meaning of these numbers isn't visible where they are used, so the logic is hard to read and easy to break. Each check should say by name which condition it means, with behaviour unchanged.

In the kitchen data code, each grade-1 recipe is tested with `mOpenCondition == 1 && mCookingCondition == 1`. If a recipe passes and nothing has been announced yet, a GET_RECIPE announce is added through `cacheSave.AddAnnounce`. Elsewhere, `LockingRecipeObject` picks the gold-egg icon over the GP icon when `mCookingCondition == 3`. A reader has to guess that 1 means "open by default" and 3 means "needs jewels". If a value in the master data is ever renumbered, each literal has to be found by hand.

I'll give these values names on `DataRecipe`, with an `eOPEN_CONDITION` enum and an `eCOOKING_CONDITION` enum, and compare against `(int)` casts of them. The fields stay `int`, so existing data loading is untouched. Retyping the fields as enums would be cleaner but would ripple further. The enum values must equal the old literals, with DEFAULT_OPEN as 1 in both enums and NEED_JEWEL as 3. Other comparisons against these fields probably exist in other files and need a look. A test should confirm that a grade-1 recipe with both conditions at 1 still triggers the announce, and that a cooking condition of 3 still shows the gold-egg icon.